When an image whose format is WMF is saved, the bytes written as its vector data do not come out as the EMF data the save path is expected to hold. WMF images should be stored as raw EMF bytes, like EMF images, so they round-trip reliably.

In the WMF branch the code reads the bytes from `hemf` with `GetMetaFileBitsEx`. That is the Windows-metafile call and expects a WMF handle, but the variable name and the `emfData` buffer suggest `hemf` is an enhanced metafile handle. Calling the WMF API on an enhanced handle probably fails or returns the wrong data. The comment near line 191 also promises "raw EMF or WMF bytes", which does not fit a single EMF buffer. So I switch both the size query and the copy to `GetEnhMetaFileBits`, which reads enhanced-metafile bytes from an EMF handle, and I change the comment to say EMF only.

I need to check that a `GetEnhMetaFileBits` P/Invoke declaration exists with a matching signature. I also need to check whether the `GetMetaFileBitsEx` import is still used anywhere else. The loader must then treat these bytes as EMF. A test should load a WMF image, save it, and check that the stored bytes are non-empty, form a valid EMF, and reload to the same dimensions.